The report module (012) and the options form refer to enum member names that the geotechnical model's enums don't define. These include the approach, seismic bearing-capacity method, and settlement methods. The project therefore doesn't build against those consumers. Those names need to exist, plus a way to say "the seismic bearing-capacity check is not run."

Today ModelGeo's ApproccioEnum has only Uno and Due. CalcoloCapPortRalsalixEnum stops at EC8, and the two settlement enums have only their three or two classic methods. The report reads members such as Geo_707853, Vesic, Whitman_Liao and Newmark. frmOpzioniGeoSismiche needs a value for "don't run the seismic bearing check." None of these exist, so those references fail to compile. Nothing in this part assigns them. I add them as plain members after the existing ones so the implicit ordinals of Uno, Schmertmann, Edometrico and the others keep their values. That matters if these values are persisted as integers. For the "not run" case I use DA_NON_ESEGUIRE = -1 rather than a ninth ordinal. The options combo offers 0..3, so -1 can't collide with a combo index.

The edge case is a -1 sitting inside an enum with implicit numbering. The members before it still count 0 upward, so I have to check that none of them lands on -1. Any Select Case or ToString over these enums probably needs cases for the new members, and that still needs a look. A test should pin down that the existing members keep their integer values and that DA_NON_ESEGUIRE is -1.